Some decoded parameter text in the event reader is wrong. A whole-number software version such as 2000 shows as "2000" instead of "2". Unknown parameter indexes and unnamed channels print a raw character instead of the index number. The stimulator clock period is labelled "uV" when it should be "us". Readers of the decoded log need the correct values and units.

For SystemZone.SwVersion the code divides the value by 1000 as a decimal and then always pads the string on the right with '0' to 4 characters. That works for 2500, which becomes "2.5" and then "2.50". For 2000 the quotient prints as "2", and padding turns it into "2000", which looks like the raw value. I will pad only when value % 1000 is non-zero, so whole versions stay as "2". The index labels have a different cause. The comment says index is a char, so "Index = " + index and Convert.ToString(index) append the character itself, not its number. Casting to int in both default branches and in the channel name gives "Index = 5" and "Channel 3" as the comment promises.

In the stimulator unit switch, StimZone.ClockPeriod has no body and falls through to DacResolution, so it gets "uV". I will give it its own "us" and break, and leave DacResolution unchanged. A test should check that SwVersion 2000 gives "2" and 2500 gives "2.50", that an unhandled index prints its number, that an unnamed channel gets a numeric name, and that ClockPeriod reports "us" while DacResolution still reports "uV". The decimal-to-string conversion probably follows the current culture, which is worth a look.